E-mailed crash reports fail on Linux under Mono. The SMTP body ends up with bare line feeds from the log text and NewLine, which SMTP does not allow. Attachments are sent as a single long base64 line, well over SMTP's line-length limit. On failure, a debug-only message box pops up even in release builds, which blocks unattended hosts. Reports should be delivered cleanly on every platform.

In the send routine, the subject and body pass through Utility.ExpandEnvVars and then go straight onto the wire. Under Mono, the appended log and Environment.NewLine give bare "\n", so the message breaks SMTP's CRLF line rule. I normalise the body: first turn every "\r\n" into "\n", then every "\n" into "\r\n". Doing it in that order keeps text that already has CRLF from getting a doubled CR. The attachment builder calls Convert.ToBase64String on the whole file with no line breaks. That gives one line that can run far past 1000 characters. Passing Base64FormattingOptions.InsertLineBreaks wraps it at 76 characters, which is what MIME expects. I prefer that to chunking by hand.

The catch block shows a MessageBox whose text says it only appears in Debug builds, but nothing enforces that. I wrap it in #if DEBUG and leave the rethrow as it is. The Mapi class has the same pattern and needs the same guard. The SSL session also has to validate against the host name rather than the IP. On Unix, mailto has to go through xdg-open. Tests should run against a local SMTP server and check that the report arrives over plain AUTH LOGIN, over STARTTLS, and through MX delivery, with the attachment intact.